Building the end-of-round scene now means building the main page and the room in the same pass. When this happens, the shared objects (player prefs, sound controller, payment) are created twice. Each one should exist once, whether a scene is built alone or stacked on another.

Common() checks PlayerPref.identity(), SoundControllerScript.identity() and PaymentScript.identity() before creating "PlayerPref", "SoundController" and "Payment". That works when a scene is added on top of one that already ran. The end-of-round build is changing to call BuildMain and then BuildRoom back to back, and each of them probably calls Common(). The second call comes before the first set of objects has woken. Their identity() singletons are probably set in Awake, so they still read as null, and a second copy of each object gets made.

I'll check by GameObject.Find on the name that Go() gives instead. That name exists as soon as the object is created, so it doesn't depend on wake-up order. Deferring the build or forcing Awake would be heavier. The comment should say why the check is by name. A test should build the end-of-round scene and find exactly one of each object. Prefs should also be saved only once; the room test's Coins 5 and Best 10 check does not cover that.